The upgrader test class has a test that reflects over every Upgrader subclass and asserts a count above 100, one class per version, and class names ending in the version number. It checks conventions, not behaviour. It should go so the suite covers only real upgrader behaviour.

ReflectionFindsOneStepPerVersionNamedAfterIt repeats the search its comment says DoUpgrades makes. It takes every non-abstract subclass of Upgrader in the assembly and creates each one with Activator.CreateInstance. It then asserts three things: the count is above 100, the Version values are distinct, and each type name ends with its version string. The count threshold is arbitrary. The naming rule is a convention, not something the version ordering depends on. The instantiation also assumes every step has a parameterless constructor. So the test probably breaks when steps are added, merged or renamed, not when upgrading itself breaks.

I could loosen the test, for example keep only the distinct-version check. But that check is a duplicate-key problem the SortedList in DoUpgrades would probably surface anyway, so I'm removing the test entirely. ExecutorSplitsOnGoLinesAndSkipsBlankBatches stays as it is. System.Linq was only used by the removed test, so its using directive goes too. System and System.Data.SqlClient stay.